Controls that opt in to self-refreshing (by setting IsWantRefreshHandler before their sequence model is bound) currently redraw on every document change of that model, and always with an "unknown" view-change state. They should instead refresh when the sequence model signals a view refresh, using the details the model supplies, so redraws are fewer and better informed.

Right now, when the SequenceModel property changes on a control with IsWantRefreshHandler set, the control unhooks OnDocumentChanged from the old model's DocumentChanged and hooks it onto the new one. That handler calls Refresh with the change infos, ViewChangeStates.Unknown and false, no matter what kind of change occurred. So any document edit triggers a full-strength refresh that carries no view-state information. The sequence model already has a ViewRefreshEvent whose parameters line up with Refresh. Subscribing Refresh to it directly lets the model decide when a view refresh is due and what state and flag go with it, and the OnDocumentChanged adapter is no longer needed. I'll keep the same old/new swap pattern so the handler is removed from the previous model and is not attached twice. I'll also reword the IsWantRefreshHandler doc comment to match.

I still need to check that the event's delegate signature really matches Refresh. I also need to check that every path that used to raise DocumentChanged for view purposes raises ViewRefreshEvent as well, so no control misses a redraw. A test should bind a control with IsWantRefreshHandler and check three things: it refreshes when the model raises a view refresh; it receives the state the model passed; and after the model is swapped, the old model's events no longer reach it.